The grid code throws a NullReferenceException when the entity type has a property that has no matching column in dataGridView1. This happens both when headers are set to the raw attribute names and in the loop over the entity's properties. Properties without a column should be skipped so that the grid still loads.

Two places go through the entity's PropertyInfo list. Each assumes dataGridView1.Columns[info.Name] exists. The first records each attribute name in _keyValues and then writes _propertyInfo.Name into that column's HeaderCell.Value. The second counts the properties into _entityCount, then reads each property's custom attributes and works on its column. The name indexer on the column collection returns null when no column has that name, for example when columns were removed or a property is not bound. The code then dereferences that null.

In the header pass I only guard the HeaderCell assignment and leave the _keyValues.Add call as it is, because the key mapping may still be used elsewhere. In the second loop I skip the property before reading its attributes. _entityCount still equals properties.Length, so whatever uses that count still needs a look. A test should bind an entity type that has an extra property with no column and check that both paths finish without an exception. It should also check that the existing columns still get their headers.